When the subbasins are not delineated with TauDEM, the Slope column comes out one hundred times too small. SLO1 already holds the slope as a fraction on both delineation paths, so the non-TauDEM slope should equal the TauDEM one. Downstream model inputs depend on this value.

Right now, in the SLO1 case the code copies CSng(curFieldVal) straight into newRow("Slope") when isBasinTaudemDelineated is true. Otherwise it divides by 100. The comment says the conversion depends on that flag, which assumes the non-TauDEM path of CalculateSubbasinParameters writes SLO1 as a percent. My understanding is that both paths of CalculateSubbasinParameters store a fraction, and I still need to confirm that. If they do, the division is a leftover that shrinks the slope a second time. The watershed-physical code elsewhere already reads SLO1 unchanged for its slope column, which agrees with treating it as a fraction.

The smallest safe fix is to stop dividing in the Else branch and to rewrite the comment so it says SLO1 is a fraction. I'm keeping the If/Else on isBasinTaudemDelineated rather than collapsing it, so the branches stay in place in case the two paths ever differ again. A test should build the table once with the flag true and once with it false, from the same SLO1 value, and check that both Slope values are equal and match the field value.